The plugboard test in LS130 does not play the puzzle the way a player does. It enters the screen with the plugs already in Laura's inventory and fills the sockets by running the placement scripts directly. So nothing checks that the pile of plugs beside the board hands them out, that dragging a plug into a socket works, or that a pair leaves a single behind. The test also only checks taking a plug back after the board is fully lit. It should play through real clicks and drags and check that a plug taken back returns to its pair.

Right now the test enters with `Enter("LS130#EN_130.10", "CH_10", ...)` and a list of five plugs, so Laura starts with them in hand. Then one `Run` call fires the ids `GO_130.10-IT_815` through `GO_130.100-IT_795` as script steps. Firing the last id, `GO_130.120-IT_790`, runs activatePlus. Once the plus layout is lit, `Run("GO_130.125-take")` takes one plug out. The test checks that `IT_790` is back, that `GO_130.120` is `EMPTY` and that deactivateBoth ran once. Every step skips the input layer. The pile hotspot, the drag from inventory to socket and the click on a placed plug are never used.

That matters because the behaviour players actually see sits in that layer. Taking the pile has to give exactly `IT_795 IT_805 IT_815 IT_825 IT_835`. Dropping `IT_815` has to leave `IT_810` in its place, which is a pair becoming a single. Taking that plug back has to merge the single into a pair again. The script-driven version would pass even if the pile's menu, the drop target or the merge were broken.

So I am rewriting the test to use input. I enter with only the cheat code, click the pile at (1650, -700) and choose "Right", then wait for the inventory and for the act script to finish. A local `Place` helper sends `PlayerInput.Run("drag <item> <x> -500")`, waits until `HandlingScript` clears, and then waits a tenth of a second so the next drag starts from a settled state. The sockets appear to sit 120 apart along y = -500, so `GO_130.10` is at x 100 and `GO_130.100` at 1180. The last plug, `IT_790`, goes to 1420, probably the `GO_130.120` socket that the old run filled. I keep the same socket-and-plug pairing as the old run so the plus layout still comes out. I need to make sure `Enter` accepts the one-argument form here, and that no starting hero or items are needed once the pile supplies the plugs.

The take-back check moves to the start of the test, after a single plug. Once `IT_815` is in, `GO_130.130` shows. I then click at (160, -500), which is over that socket, and choose "Right". The test waits until deactivateBoth has run once more and the inventory is back to the original five. It also checks that `GO_130.10` is `EMPTY` and that `GO_130.130` is hidden. Doing this on a nearly empty board keeps the check focused on the pair merge instead of on unlighting a full board. The old check that lit lamps switch off after a take from the full layout goes away.

Some edge cases need care. The inventory string changes after each drag, so I compare it only after `RunUntil` has settled. A failing `Place` should name the plug, so I pass `gItem` as the assertion message. activatePlus must still be at zero until the final drag, which shows that the partial board does not light early.

The finished test should pin several things. The pile must yield the five plugs, and a placed pair must leave its single. Taking a plug back must restore the pair, empty the socket and unlight it. The full set of drags must run activatePlus exactly once and empty the inventory. It must also show `GO_130.230 GO_130.240 GO_130.310 GO_130.320` while `GO_130.210` stays hidden.